Find results saved in a view currently come from the `Model.Data` layer, not from the database model that owns views, nodes and search settings. This leaves the database model dependent on `Model.Data`. Find results should belong to the database model, record the nodes found, and keep those nodes after a view is saved and reloaded.

Right now the round-trip test in `BackEnd.Tests.Old` aliases `FindResult` to `Model.Data.FindResult`. It adds an empty one to the view and only asserts that `view.FindResults` has a single entry. So nothing checks what a find result actually holds. The `GALRALIX.DatabaseModel` code also imports `Model.Data`, probably only for this type. I want the type to live in `GALRALIX.DatabaseModel.Database` next to `Node` and `SearchSettings`. It should carry its nodes, a creation time, a result count and the settings used, so that `using Model.Data` can go from the database model.

I'll give it an `AddNode` that both appends and increments `CountResults`, so callers can't let the count drift from the list. The test alias changes to the new namespace. The test builds a result containing the existing `node`, saves and reloads, then asserts there is exactly one find result with exactly one node titled "Device". That pins the node reference surviving the round trip, not just the list length. Other users of the old type, and however the view persists find results, probably need a look so that they reference and serialize the new type.